In the handwriting dialog, the local function that runs recognition when the main button is clicked has the vague name `Do`. That name hides its purpose among the other helpers in the dialog. It should get a descriptive name so the code is easier to follow and maintain, with no change in behavior.

The dialog wires `go.Click` to an async lambda that awaits a local function called `Do`. That function disables `go`, sets `status.Text` to the localized "working" string and then goes on with the recognition work. Nearby there is also a `Run` helper for the tile actions, which takes a label and a job over `IAiProvider`. Next to that, `Do` tells a reader nothing about what it does. It is a local function, so the name is only visible inside the dialog's method. I just need to rename the declaration and its single call site in the click handler.

I'm choosing `Recognize` because the primary button starts recognition, and the tiles use `Run`. Keeping the two names distinct avoids confusing them. Before renaming, I need to check that no other local or member in that scope is already called `Recognize`. Behavior is unchanged, so no new test is needed. A build that succeeds and one manual click showing the "working" status are enough confirmation.